Select classes built on this data-access base can only run the SQL text itself, so any value in a query has to be written into that string. Derived classes need a way to hand values separately for the ? placeholders, and each provider should bind them in order.

Right now the select routine calls this.dap.GetDataContainer(this.selectCommand_) with nothing but the command string. Every derived class therefore formats its values straight into the SQL and has to handle quoting, dates and nulls itself. The providers are gaining a parameters argument on GetDataContainer, ExecuteNonQuery and ExecuteScalar. So this base class needs something to pass along. The command already lives in a field that subclasses fill in, so I'll put the values next to it as a protected object[] property rather than adding an overload of the select method.

I'll initialise the property to an empty array. That way existing subclasses that never set it still work, because the providers' bind loop just adds nothing. A subclass that sets it to null would still break that loop, so that case needs care. Null elements become DBNull in the ODBC and OleDb binders.

Every other caller of the changed provider methods has to be updated, and I still need to check those. SqlClient's placeholder style also deserves a look.

Tests should cover three things:
- a subclass using ? with values gets the filtered rows;
- a subclass with no values behaves as before;
- a null value is passed as a database null.